Three grid columns in this user control carry names that say nothing or mislead. The description column in the order header grid is called dataGridViewTextBoxColumn1, a column in the Popd grid is called dataGridViewTextBoxColumn4, and the number column in the Iofh grid uses a "pvlk" prefix that doesn't match the grid it sits in. This makes the designer code hard to read and invites mistakes when someone wires up or looks for a column. Each column should have a name that reflects its grid and content. Behaviour, bindings and headers must stay the same.

The control declares a DataGridViewTextBoxColumn field for each grid column. Most follow a clear pattern, like iohs_order_nummer, popdomsDataGridViewTextBoxColumn or iofhrefDataGridViewTextBoxColumn. Three do not. In dataGridViewIohsHeaderInfo, the column bound to "ikwh_oms_1" with header "Omschrijving" is still called dataGridViewTextBoxColumn1. In dataGridViewPopd, dataGridViewTextBoxColumn4 sits between the boekstuk/oms columns and the date columns. In dataGridViewIofh, the first column is pvlknumDataGridViewTextBoxColumn, while its neighbours all use the iofh prefix. It was probably copied from another grid. I'll rename them to ikwhoms1DataGridViewTextBoxColumn, verkooporders and iofhnumDataGridViewTextBoxColumn.

This is a pure rename, so the field type stays DataGridViewTextBoxColumn. The names must stay in step everywhere the designer uses them: the field declarations, the construction in InitializeComponent, the Columns.AddRange arrays, and each column's property block, including the Name string and the comment header. DataPropertyName and HeaderText must not change, or the binding breaks. The column order in each AddRange should stay the same too. I'm renaming the generated code directly rather than adding aliases, because designer fields are the single source and aliases would only add noise.

Some things still need a look. Hand-written code may refer to the old field names. Code may also look columns up by their Name string, and saved grid layouts or settings might be keyed on column names. Any of these would quietly stop matching after the rename. To check it, the project should compile, the designer should open cleanly, and each grid should still show the same columns, in the same order, bound to the same data.